The private field that holds the accumulated shaft speed in the 8960 acquisition class is called `sum`. A reader has to work out from context that it is the integrated speed, which is clamped per load type and then sent as two bytes. The field's purpose should be clear from its name everywhere it is used: the reset on power start/stop, each load-type branch, and the rounding and packing comment. This is a readability change only. Clamping, rounding and the bytes sent must stay exactly the same.

Today `sum` is a float field. The power-button handling resets it to 0 when the state is stopped or started. In the speed routine each load type adds `newSpeed` to it. The machine-load branch clamps it to ±3000. The hydraulic-turbine branch clamps it to 0..3000. The last branch shown first raises `newSpeed` to 500 under some condition and then clamps to 0..3000. The code then rounds with `(int)(sum + 0.5f)` and writes the high and low bytes into `buffer[0]` and `buffer[1]`. The comments already call the value "the integrated speed", but the identifier says only that something is being added up. That gap is the whole problem.

I'm renaming the field to `integratedSpeed` so it matches the comments' own wording. I considered adding a comment on the declaration instead, but that leaves every use site still saying `sum`. A local rename is not possible, because the value has to persist across calls. Moving the accumulate-and-clamp step into a helper would also cut down the repeated blocks. That is a structural change, though, and I'd rather keep this step a pure rename so it is trivially reviewable. The rounding comment mentions "a negative sum", so I'll reword it to "a negative integratedSpeed" to keep the comment consistent with the new name.

There is no behavioural edge case, since every comparison, bound and assignment keeps its literal values. The one risk is a missed reference. The field is private, so any other use has to be in this same class. I still need to search the class for any remaining `sum` (reflection, debug output, or another method) before relying on the compiler. I also need to make sure no local variable or parameter named `integratedSpeed` would shadow the field. The neighbouring fields such as `instantSpeed`, `instantTorque` and `tGen` stay as they are.

For tests, the output bytes should be identical before and after. Useful pins are a machine load accumulating past −3000, which must clamp and encode as a negative 16-bit value. A turbine load driven negative must hold at 0. A value like 2999.6 must round up to 3000. A power stop or start must reset the accumulator so the next call starts from `newSpeed` alone.